In the calibration calculator, the linear and weighted-linear fit routines assume the coefficient array has exactly four entries when they clear it. If the coefficient array's size changes, this breaks: entries go uncleared or indexing fails. The clearing should follow the real array capacity.

The linear fit and the weighted-linear fit each clear their `Coeffs` array twice. Before fitting, both loops run from index 0 to under 4. After fitting, to "reduce by a degree", they run from index 2 to under 4, so only the intercept and slope stay nonzero. The literal 4 is a silent copy of the coefficient array's length. If that length grows, the higher coefficients keep stale values from an earlier fit. If it shrinks, the loops index past the end and throw.

I'll bound these loops by `MAX_COEFFS`, which probably already sizes `Coeffs` and is used by the polynomial fits. The call sites still need a look to confirm that. I prefer it over `Coeffs.Length` because it keeps the code consistent with how the rest of the class probably works. A test should run a higher-order fit, then a linear fit on the same info object, and confirm that every coefficient from index 2 through `MAX_COEFFS` minus 1 is zero.